The refresh test in the doll tests builds a cDollAlternationInfo by hand and calls the request directly. Because of that, the real screens are never exercised: the confirm screen, its cost check and the purchase of the extra skill place all go untested. The test should run the refresh through the screens, with two chosen skills, and needs a way to stand up the UI those screens look for.

The test helper class can run the game and make requests, but it cannot supply the UI hierarchy that the screens search. The scene loader looks for a UI root by the name cSceneLoader.UIRootName at its start. A screen's FindUIObject then looks under "Camera/Anchor/Panel/" plus its first mGUIObjectNames entry. Without the prefabs, a screen like cScrPassiveSkillSelectConfirm has nothing to find in SetSkillButton or CheckEnoughCost. Instead of writing prefabs, I'll build bare GameObjects along the needed paths.

MakeUIRoot creates the root object with its panel path and marks it DontDestroyOnLoad, so it survives level loads. It has to be made before the boot. UIObject(screen, path) adds the screen's first mGUIObjectNames entry and the given path under the panel. A private overload walks the path segment by segment, reusing any child it already finds and creating the ones that are missing. Empty segments are skipped, so a leading "/" in the path does no harm. Reuse matters because the root and several screens share the same prefix.

The refresh test then uses these helpers. It chooses SK001 and SK003 through BringingSkillList and buys the place beyond the one the doll's age gives, for 1000 coins. It should pin down that exactly one next-generation doll results, one year older, with the same pid and both skills inherited.